This panel still calls the ads and toast SDK through the `welvabex` namespace. That covers the "insufficient balance, cannot withdraw" toast, the two rewarded-video buttons (the open-by-ad one and the triple-reward one), their "no video ad, try later" toasts and their open/close callbacks. The project now uses the SDK under the `lygame` namespace, and the other panels are moving to it too. This file needs to point at the same SDK so it builds alongside them. Its rewarded-ad flows and toasts must behave as they do today.

Today the panel uses `welvabex` in every SDK touch point. `__WithdrawTip` calls `welvabex.LyGames.showToast` with the balance message. Both ad handlers build a `welvabex.OpenAdResultCallback`, which toasts and returns when `isSucces` is false and otherwise disables the button (`m_btnOpneByAd` or `m_btnTriple`). Each also builds a `welvabex.OnAdClosedCallback` that handles the reward. Both then call `welvabex.LyAds.openAd(Singleton<Const>.Instance.AdList[2], cb1, cb)`. Another panel is making the same switch to `lygame` for its `AdList[3]` call. The SDK is probably now exposed only as `lygame`, so keeping `welvabex` here would leave this file out of step with the rest of the project, and likely unable to build.

The fix is to requalify each reference as `lygame.` and leave everything else alone. That means the same type names (`OpenAdResultCallback`, `OnAdClosedCallback`), the same `LyGames.showToast` and `LyAds.openAd` calls, and the same index 2. I could add a `using lygame;` and drop the prefix, but that is riskier. The withdraw panel calls `LyGames.showToast` unqualified, so bare names resolve there, but I don't know what else this file imports. Explicit qualification keeps every call unambiguous and matches how the sibling panel is being edited. The new `Const` maps index 2 to `AD.RewardVideo`. I'll keep the literal `AdList[2]` so the placement does not change.

Beyond this file, I still need to check that nothing else in the project references `welvabex`, and that `lygame` declares these delegate types with a bool parameter. A test should confirm three things. A failed ad load shows the toast and leaves the button interactable. A successful load disables the button. A rewarded close still runs the reward branch. The withdraw tip should still toast the same text.